The description metadata for this grid row collection entry declares its State property as the exported type WebGridState. The property actually holds grid state info, so its metadata type is wrong. A rebuilt entry should resolve State to the correct state info description.

Right now this description registers WebGridStateDescriptionMetadata when it marks itself seen. FillMetadata also maps "State" to "ExportedType:WebGridState". The State property carries a grid state info object, not a plain grid state. So when a collection entry is rebuilt from this metadata, State gets described as the wrong exported type. The dependent description that gets registered is the wrong one as well. Both places have to agree, because the Register call exists to make sure the metadata for the State type is available.

The fix is to point both places at the WebGridStateInfo type: the "State" entry becomes "ExportedType:WebGridStateInfo", and the Register call uses WebGridStateInfoDescriptionMetadata. I'll update the comment to match. I still need to check that WebGridStateInfoDescriptionMetadata exists with a compatible Register(context) method. I should also look for other places that still expect WebGridState for this property. A test should rebuild an entry and check that State resolves to WebGridStateInfo, and that its metadata gets registered.